When a catalogue job has an asset with child assets that are catalogued together with their parent, every child except the last gets a failure ("Error") row in the job's processing details, even though the parent is created fine. Those false failures should go away, so the job shows only the parent as created.

Only the call for the last child sends the asset to the library service. Earlier calls just add rendition nodes to the cloned asset node and return true, and they never set blnCatalogUpdated. The cleanup block at the end of the method writes a failure record whenever that flag is false, because it assumes every path that succeeds has written its own record and set the flag. A child that is not the last writes no record and leaves the flag false, so the cleanup logs a spurious error for it.

I could add a separate early-exit path, but the simpler fix fits the flag's existing contract: set blnCatalogUpdated to !LastChild where that branch is decided. A non-last child then counts as done and needs no record. The last child still starts with the flag false and sets it only after its own success or service-failure record, so real failures are still caught. The comment in the cleanup block should say that non-last children set the flag too. A test should put a child under PARENT_CHILDASSET and check that the parent is recorded as created and that no Error row exists.